Several handlers in this server functions class carry small pieces of dead or redundant code that trigger compiler warnings and muddy the intent. The PartLoad and WorkStart error paths call ToString on values that are already strings. The web command handler declares a BarCode variable that is never used. One branch stores the result of GetTagValue in a local that is never read. A comment about the PLC communication-state read refers to other functions for no clear reason. I'd like this tidied up with no change in behaviour, so real warnings stand out and the code reads plainly.

Right now the catch blocks in PartLoad and WorkStart pass ex.Message.ToString() and e1.Message.ToString() to MyLogHelper.Error and LogRecording_OP. Exception.Message is already a string, so that call does nothing except clutter the line. The command-parsing handler does the same with workContent_signal[0].ToString() and [1].ToString(), even though Split returns a string array. It also declares string BarCode = "" and never uses it. In the ShaftPosition branch, the integer that GetTagValue returns goes into a local named tagValue that nothing reads. That local also shares its name with a tagValue used elsewhere in the file, which makes the code harder to follow. The comment above the type-63 read mentions "as 009 and 012 read it", which is unclear and not needed to explain the line.

The fix is removal only. I keep the GetTagValue call and drop just the assignment, because the call probably has side effects such as writing or sending tag data, and the returned value is unused anyway. I leave the fixed "Function1051" station name in the error logging alone. The existing comments note that choice, and changing it would change what ends up in the logs. I trim only the unclear tail of the PLC comment and keep the note that type 63 is the communication state.

A message can be empty but never null, so dropping ToString does not change what gets passed. None of these edits affects control flow. A test would only need to confirm that a thrown exception in PartLoad or WorkStart still logs the same message text under "Function1051", and that a "command|value" signal still splits into the same two parts. Before removing BarCode, I should check that no later code in that method references it.